The test that opens the info window from 001's main window no longer matches the form. It still clicks the info picture, but the window is now reached through the "what's new" link, so the test misses the real path. The test should open frm_info the way a user does now. The class summary should also say accurately which tests switch dialogs off and that INI and .crc files are restored.

Today the info test shows the main form, starts a timer that reads and closes frm_info, and then invokes Control.OnClick on frm.pic_info by reflection. The info window is now opened from the lbl_whatsnew link label, not the picture. So this test drives a trigger that probably no longer opens the dialog, and the timer has nothing to find. I'll invoke LinkLabel's protected OnLinkClicked with a LinkLabelLinkClickedEventArgs built from lbl_whatsnew.Links(0). Going through OnLinkClicked raises the LinkClicked handler the same way a real click does. A plain OnClick on the label would not raise LinkClicked, so it would not reach the handler. The edge case is that the label needs at least one link, and Links(0) assumes one exists. I should confirm that in the designer. The rest of the test (the timer, the Finally block that disposes tm and frm) stays the same.

The class summary also overstates things. Not every in-process test turns off the error dialogs through AppStatus.StartFromService, only those where the dialogs would get in the way. Each test also restores the program's INI and .crc files, so the summary should say both. The test should pin down that frm_info actually opens from the link and is read by the timer.